The app cannot show the Windows shell icon for a file, for example next to attachments or file entries in a list. It should display the same icon that Explorer uses for a given file or file type, in both large and small sizes, and it must not leak icon handles when icons are fetched repeatedly.

The native interop class in Utils already declares ole32 entry points such as StringFromCLSID, CLSIDFromProgID and CLSIDFromString. It has nothing for asking the shell for a file's icon. A helper, probably Func.GetIcon, needs SHGetFileInfo from shell32, so I am declaring it here beside the other imports. I also need its SHFILEINFO struct and the flag constants: SHGFI_ICON, SHGFI_LARGEICON, SHGFI_SMALLICON, SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL. With SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL the shell resolves the icon from the extension alone, so the file does not have to exist on disk. That covers names that are not yet saved locally.

The struct must use CharSet.Unicode so it matches the wide SHGetFileInfo, with fixed string buffers of 260 and 80 characters. The caller should pass Marshal.SizeOf of the struct as cbFileInfo. SHGetFileInfo hands back an HICON the caller owns, so I am also declaring DestroyIcon from user32. The helper then has to copy the handle into a managed image and destroy it right away. Tests should check that an unknown extension still yields an icon, that both sizes differ in dimension, and that repeated calls do not grow the GDI handle count.